Log category names "exception", "system" and "trace" are written out as string literals in many places across the logging code: filter setup, log-ref creation, record types and the enable checks. A typo in any one of them would silently break filtering or routing. All of these places should use one shared definition of each category name.

The filter collection setup fills its dictionary with the keys "exception", "system" and "trace" as literals. The factory's EnabledLog calls, the helper's InitLogRefs, and the LogType overrides on ExceptionLogRecord, SystemLogRecord and TraceLogRecord repeat those same literals. Everything depends on these strings matching exactly. Nothing ties them together, so a misspelled key would only show up as logs that go missing at runtime. I'll switch every use to the constants LogCategory.EXCEPTION, SYSTEM and TRACE. The model file imports VALRELIO.Runtime.Config.Runtime for them, so the other files probably need that using too, and I still need to check that it resolves in this filters namespace.

The constant values must stay exactly "exception", "system" and "trace". Config sections and existing lookups probably key off these strings, and the dictionary lookup in the filters compares keys case-sensitively. A test should assert each constant's value and check that the filter dictionary holds all three keys. It should also confirm that each record type's LogType finds its filter collection.